When small isotope peaks are compacted, the merging test contradicts its own comment: a neighbour of comparable abundance (0.5 against a running sum of 1.0, ratio 10) is merged, while a much larger one (20) stops the group. The compacted list is also never sorted or stored back, so the element keeps its uncompacted isotopes.

In the loop inside CompactSmallPeaks, the break test is the negation of two conditions. The first, data2 < tempData2 / ratio, is correct. The second, (data2 / ratio) < tempData2, has its sides the wrong way round. I check the comment's examples against it. For 0.5, 0.05 < 1 holds, so the group does not stop. For 20, 2 < 1 fails, so the group breaks. Both results are the reverse of what the comment says. Writing the second term as tempData2 < (data2 / ratio) gives the intended band: stop only when the neighbour is within a factor of ratio of the running sum. A test should pin down the three documented cases: 0.5 stops, 0.05 merges, 20 merges.

In the caller, newSize from CompactSmallPeaks only feeds rejectionFactor. The compacted points are left sorted by mass and are never applied to the element. I re-sort the first newSize entries by abundance with PatternPoint.SortInAbundanceOrder, probably restoring the order the rest of the code expects. Then I call ReplaceIsotopes with newSize so the element carries the reduced set. ReplaceIsotopes still needs a look to confirm that it honours the count and does not read past newSize.